The data-capture countdown keeps running while another page is pushed on top of it. When it hits zero in the background, the stop sequence runs: it ends the capture early, and it can pop whatever page the user is looking at. The countdown should only advance while the progress page is actually on screen.

Today OnTimerTick subtracts a second from _timeRemaining on every tick while time remains, whatever the page's visibility. Once the countdown reaches 00:00, the next tick runs the stop sequence. OnAppearing and OnDisappearing only toggle DeviceDisplay.KeepScreenOn. The timer is never told when another page covers this one, so the ten minutes are wall-clock time, not time on screen. The stop sequence then acts on whatever page is in front.

I'll keep a simple _isHidden flag. OnDisappearing sets it, OnAppearing clears it, and the tick returns early while it is set. That freezes the countdown where it was. Disposing and recreating the Timer in the lifecycle hooks would also work, but that means touching construction and disposal, and the flag is the smaller change. The tick probably runs on a thread-pool thread, so the flag read may race by a tick. That is acceptable. The doc comment should say "about 600 seconds on screen". A test should cover a page pushed over this one: the countdown freezes, no stop sequence runs, and ticking resumes on return.